The battle tests are unreliable. Each one repeats its own popup handling after starting the game, although the shared start routine is meant to cover that. A wave counts as arrived as soon as a single enemy shows up, so some enemies are still entering while assertions run. Boss waves can pay jewels in the middle of jewel checks. Skill cooldowns keep running during slot assertions. The persistence check reads values after a fresh start that may already have moved them on. I want these tests to pass or fail on the behaviour they name, not on timing.

Right now `Ready` calls `Play.StartGame` and then closes PopupJoinEvent, PopupReward and PopupSpin itself. It also waits on `UIManager.isInited`, and it finds popups through a hard-coded `GameObject.Find` path. The other test classes are dropping the same boilerplate, and I expect the shared start to take care of the welcome gift and the init wait. So `Ready` should do only what is specific to battles: clear tooltips, settle for a moment, and wait for a wave. `Open` can call `Play.IsOpen`. The singleton accessors can use the plain `Instance` properties, the way another test file does.

The underlying timing problem is how a wave counts as "in". `ClearWave` takes the old enemy list, kills it, waits for the stage to advance, and then waits until `enemyUnits[0]` is a unit that was not in the old list. That only proves one enemy has spawned. I need one helper that waits for an unpaused battle with live enemies, pauses, runs a second so the rest of the wave can arrive while nothing fights, and then resumes. `Ready` and `ClearWave` both finish with that helper, so every test starts from a full wave. The pause has to be reliable. Clicking pause once just toggles the state, so the pause helper first unpauses if the battle is already paused, then clicks once more. The battle always ends up paused, and always through the UI path.

Some tests need to hold still. The daily-quest test currently clicks pause once so that only its own kill counts. It should use the forced pause instead, both at the start and again after each `Play.StartGame` restart, because a restart probably resets the pause state. At the end it should unpause so the next test is not left stuck. The skill test should pause before it resets the cooldown. That way `ResetSkillCooltime` really keeps the skill unusable until the test unpauses and waits on `CanUseSkill`.

Jewel checks are at risk from boss payouts. The revive test and the daily-quest test both compare jewel totals. I will set `gm.clearedStageCount = 0` in both so that no boss wave pays jewels in between. In the quest test, the `jewel` baseline has to be read again after the restart, just before `OnClickQuest`, because the restart can change the balance.

The skill test has more edge cases. It currently flips auto-cast only when it is on, which depends on state left over from earlier runs. I will set `autoCast = true` and then call `SetInverseAutoCast`, so the saved PlayerPrefs value is 1 for a known reason. Counting reserved slots with `childCount` picks up any child object. It should count only the `SkillSlotButton`s for this skill. A copy left from an older reservation may still be fading out, so the test should wait for the count to reach zero before it taps.

The persistence check has the biggest flaw. After `Play.StartGame` the battle may already have cleared a stage and moved gold, so comparing `gm.stage` afterwards proves little. I will reload level 0, wait for `user.loadComplete`, and compare `currentStage`, `maxClearStage` and `gold` together before any play can happen. Only after that does the test start the game. Smaller cleanups fit in too: a null-conditional in `ItemCount` and shorter comments. What the tests should pin down stays the same: a clear pays gold and heals, loot drops within twenty clears, the fifth wave is a jewel-paying Ogre, revive is refused without enough jewels, skill taps reserve exactly one cast and auto-cast is saved, and daily-quest progress and its reward survive restarts.